The soldier task's Action method keeps one `SoldierObject` variable declared outside both loops and copies each loop item into it. This adds noise and lets the variable leak between the two passes. The loops should be tidied so each iteration works on a clearly scoped soldier, with no change in behaviour.

Right now Action declares `SoldierObject soldier` at the top. Each foreach over `m_Soldier.Gets(true)` and `m_Soldier.Gets(false)` iterates a `var item` and then assigns `soldier = item`. The shared variable does nothing. After the first loop it still holds the last soldier from `Gets(true)`, and a later edit could read it outside a loop by mistake. I'll declare `SoldierObject soldier` directly as the foreach variable in both loops and drop the outer declaration and the copy lines. Naming the type explicitly, rather than keeping `var`, keeps the soldier type visible where the power checks happen. The bodies are untouched: the power-zero restore in the first pass and `Dispose()` in the second work as before.

The related task file has the same pattern (`data = martian`, and the generic `data`/`sphere0` names in FindPlantObject), so I'm tidying it the same way. That keeps the two files consistent. There is no behavioural change to test. Existing behaviour around restoring versus disposing soldiers with zero power should still hold.